In the order-entry form, the code that fills in the issue date, delivery date and the customer fields (neighbourhood, city, address, CNPJ, phone, credit limit), plus the service-order code, writes each value through an explicit cast of the control to BaseEdit. The casts add noise, hide what the code is doing, and make the form harder to read and maintain. The form should set these values directly on the controls, with no change in behaviour: the same values go to the same fields in every path (new order, loading an existing order, quotes).

Today the form fills its editors with statements like ((BaseEdit)dtEmissao).EditValue = DateTime.Today and ((BaseEdit)txtBairro).EditValue = oCliente.BAIRRO. This happens in three places. One is the start-up path that sets the customer and stamps today's date with Origem set to "JC". Another is the load-existing-order path, which copies the customer's address data, formats the available limit with "{0:C2}" from Extensoes.LimiteDisponivel, writes the OS code when IDOS is positive and Origem is not "OSM", and picks today's date for "ORC" quotes or DTEMISSAO otherwise. The last is the new-order path, which resets both dates and cbTipo. The cast to BaseEdit does nothing useful here. These controls are probably DevExpress editors such as TextEdit or DateEdit, which inherit EditValue from BaseEdit, so the upcast is a no-op that only adds clutter.

My fix is to drop the cast and assign EditValue on the control itself. It is the smallest change that gets rid of the noise. I could add a helper that takes a BaseEdit and a value, but that would just swap one level of indirection for another. The other statements in these methods already use the controls directly, for example ucPesClientePesq1.CodCliente and cbTipo.SelectedIndex. Plain assignment matches that style.

The one thing to confirm is that every one of these fields is declared in the designer as a type that exposes EditValue: dtEmissao, dtEntrega, txtBairro, txtCidade, txtEndereco, txtCnpj, txtTelefone, txtLimite and txtOsFrota. If one of them were declared as a plain Control or some other base type, the cast would be doing real work and removing it would fail to compile. I still need to check the designer file to make sure. Once the casts are gone, the using for the BaseEdit namespace may become unused. I should check whether anything else in the file still needs it before I remove it. Since EditValue is not virtual-dispatched differently through the cast, the runtime behaviour is the same, including the null IDOS handling and the quote-date branch.

Because this is a pure refactor, a test should confirm that nothing changes. Opening a new order should show today in both date fields. Loading an "ORC" order should show today's date, and loading any other type should show its stored DTEMISSAO. The customer fields and the limit string should fill in as before, and txtOsFrota should get CODOS only under the IDOS and Origem condition.